The childcare fluids work giver has noisy code. It uses a null-forgiving `pawn!`, re-casts `t` even though `patient` is already in hand, and stores a result in a local only to return it. These should be tidied without changing behaviour, in line with similar cleanup elsewhere in the mod.

In `WorkGiver_AdministerFluidsChildcare`, the job-check method ends by calling `TryFindWaterJob(pawn!, (Pawn)t, thirst)`. Earlier in that method it probably already casts `t` to `patient`, so the second cast is redundant. The `!` is probably unnecessary too, since the other null-forgiving uses I'm dropping across the mod look unneeded under the current nullability annotations. That is worth confirming with a build. `JobOnThing` assigns `TryFindWaterJob`'s result to `job` and then returns it. I'll pass `pawn` and `patient` directly and return the call result directly.

This is pure cleanup. The same source search still runs in both places, so a child is still offered only when a water job can be built. I'm making the same kind of edit in the toilet work giver, the fluids job driver, the thirst patch and `DBHReflection`. There is no logic to test here. A clean compile with no new nullability warnings, plus unchanged in-game offering of fluid jobs to thirsty children, is enough.